On the group page's hall tab, switching to a different tag while the page is open keeps showing the room list from the previously selected tag. The list is only fetched when it is empty, so a new tag never triggers a reload. Users should see the rooms for the tag they chose. Separately, after a whole-page load fails and a later reload succeeds, the failure effect stays on screen over valid content and should go away.

Right now UpdateHallData fetches the hall list only when m_RoomList.Count is 0. OnHide clears the list, so each showing loads once. Within a single showing, changing _currentToggleIndex to another tag leaves the old non-empty list in place, and the fetch is skipped. The fix is to remember which tag id the current list belongs to. I'll keep a string field, set to null at first, holding the cid the list was loaded for. I'll compute cid before the check and refetch when the list is empty or the cid differs. The stored cid is written in the success callback together with m_RoomList, so a failed request doesn't mark the list as belonging to the new tag. Refetching on every call, or clearing the list on each toggle, would throw away the load-once behaviour, so I'm not doing either. Since the field starts as null, the first visit fetches as before. OnHide clearing the list still forces a reload on the next showing. Whether OnHide should also reset the stored cid probably needs a look, though the empty check already covers that case.

In the whole-page reload success path, I'll hide wholePageLoadFailedEffect before assigning _detailData and calling InitUI, so an earlier failure doesn't stay visible. A test should switch between two tags within one showing and check that a request goes out for each new cid. It should also check that a failure followed by a successful reload hides the effect.